Clicking Profile in the main menu with no network connection should show a "no connection" popup that Escape can dismiss. It does not do that reliably today. Also, loading a saved language should switch the localization system's active language, not only the stored setting, so the game actually shows the chosen language.

The main-menu test covers Options and Escape, but nothing covers the Profile button when offline. The intended behaviour is that clicking MainMenu(Clone)/Profile with no connection opens a generic popup whose screen name includes POPUP_NO_CONNECTION. Pressing Escape should close it so that no GenericPopup is left among GameHost.Screens(). I need to check that the popup is registered with the input handling so Escape reaches it, and that it is destroyed rather than only hidden. The test asserts it is gone from the screen list, so hiding it would not pass.

For settings, the persistence test already checks that m_Language equals 1 after reload. The runtime language is probably not applied from that value yet. Language index 1 should map to "French" in LorvaTor.Localization.LocalizationInterface.Language. The load path has to push the saved index into the localization interface, and the test should assert the resulting language name directly.